The player's method for stopping a solution that is playing is misspelled as "HalCurrentlyPlayingSolution". The name should read "Halt…", so the API says what it does and is easy to find. Callers in the timeline code need to keep working after the rename.

The player singleton exposes IsPlaybackActive, which checks m_playing, and a misspelled HalCurrentlyPlayingSolution, which removes the given SolvedTimeline from m_playing. In this file two places call the misspelled name after checking IsPlaybackActive. One sits in the disposal path just before Key.Dispose(). The other is in the method guarded by m_handlesCleared, which sets that flag and then halts playback. The fix is a plain rename to HaltCurrentlyPlayingSolution. I considered keeping the old name as an obsolete forwarder, but it seems unnecessary because the method probably has only these internal callers.

Nothing about behaviour changes. Both call sites keep their existing guards, so they remove the solution only while it is playing, and the handle-clearing path still runs at most once. I still need to search the rest of the project for any other reference to the old name, since a missed one would break the build. Existing tests that check that disposal or handle-clearing stops playback should pass unchanged.